The collection method that registers a unit as an input or a child is called `F`. That name says nothing about what the call does, so call sites like `unit.GetInputs().F(value)` are hard to read and review. Callers need a descriptive name for adding a unit to these collections.

Right now every place that wires a node into the graph calls `F` on the collection returned by `GetInputs()` or `GetChildren()`. Here the conveyor builder's `Value()` is added to the inputs and then wrapped in a `MapReference`. That happens in both the scaled path (`ConveyorBuilder.Create`) and the unscaled path (`CreateUnscaled`). The behaviour is fine, but `F` hides the intent. I am renaming the method to `AddUnit` rather than wrapping it in a helper or an extension, because a wrapper would leave the opaque name in place and give two ways to do one thing.

The rename has to reach every caller, and there are many across the evaluation, compute-node and translation code, for both inputs and children. The collection type that declares `F` also needs the new name, so compilation settles whether anything was missed. The order of registration must stay as it is: inputs are added before values are set, and the same unit is sometimes added as both a child and an input. A test should confirm that a unit added through `AddUnit` appears in the inputs, and in the children where that applies.